When the tank is aimed, by touching a screen point or pushing the second joystick, it turns toward the target but never fires. Player.Shot is empty, so holding aim does nothing offensive. The horizontal axis of the aiming joystick is also reversed. The tank should fire its guns at the reload rate while aiming, and the joystick should aim where it points.

Right now UserInputController, in both the touch branch and the joystick branch, computes a target angle and rotates transform.eulerAngles toward it with Mathf.MoveTowardsAngle at speedAngle. Nothing else happens, and Player.Shot has an empty body. The joystick branch also builds the look point as end.x += -joystick.delta.x while y is added unnegated. That mirrors aim left-to-right, which is probably why the stick feels wrong.

I'll call player.Shot() right after the rotation in both branches, so firing happens whenever the player is actively aiming. The rate limit belongs in Player and not the controller. Shot compares Time.time against lastSpeedReload using speedReload / (1 + 0.1 * addSpeedReload), and fires each Gun found through GetComponentsInChildren. It caches that array in listGuns on first use. Calling it every frame is then harmless. Guns added to the tank after the first shot won't be picked up, so that needs a look. I'll drop the negation on delta.x. A test should check that the joystick aims toward the stick direction on both axes, and that shots while aiming respect the reload interval.